The generated COM event provider classes assign the connection point returned by `FindConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The value is probably already of that type, so the cast is noise that style analysis flags as redundant. The same pattern repeats across several provider files. I want these redundant conversions gone, with no change in how event subscription behaves.

Each provider's init method in this file calls `m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP)` and then stores `pCP` into `m_ConnectionPoint` through an explicit `IConnectionPoint` cast. The `out` parameter of `FindConnectionPoint` on the ComTypes container interface is typed `IConnectionPoint`. So `pCP` is probably declared with that type, and the cast converts a value to its own type. If that holds, the cast never runs a COM type query and never throws. Dropping it leaves the compiled behaviour the same, including the case where `pCP` is null. Before relying on that, I still need to check each local's declaration (`pCP` or `RetVal_ConnectionPoint`). If any of them is typed `object`, the plain assignment will not compile, and that site has to keep its conversion or have its declaration fixed.

I am applying the same edit to every provider that repeats this pattern, not just the three in this file, so the generated classes stay consistent. Nearby redundant casts in the same family of providers go with it: `(byte)` on the literals in the GUID byte array, and `(object)` on `this` in `Monitor.Enter`/`Exit` and on `ReleaseComObject`. The GUID bytes, the lock target and the ordering of setting `m_ConnectionPoint` before creating `m_aEventSinkHelpers` all stay as they are. A test should confirm that the project builds. It should also confirm that adding a handler still advises on the connection point and that removing the last handler still releases it and sets the fields back to null.